The bottom plane is always built as a fixed plane through three hard-coded points, so it ignores the sketch plane chosen for the part (such as "Side"). It should instead sit at the board thickness from whichever sketch plane was chosen, so later features line up.

Right now CreateBottomPlane fills ptAn1–ptAn3 with fixed coordinates, the third point at BoardThickness / 1000.0 in Z, and late-binds CreatePlaneFixed2. That always gives a plane parallel to XY. When the part is created with a different alignment, for example "Side", the plane is in the wrong orientation relative to the sketch plane. The cleaner fix is to reuse the existing SketchPlaneName: select it with SelectPlaneByName, then call CreatePlaneAtOffset3 with the thickness in metres. This works for any alignment without computing points for each one. The point arrays become unused and can probably be dropped later.

If selection or creation fails, objReturnPlane is null and BottomPlane ends up null. The existing comment notes that this then breaks DrawLoop. The test double probably needs to record OffsetFrom and Depth. Tests should pin down that a default part offsets from "Plane1" and a "Side" part from "Plane2", both at 0.0016 for 1.6 mm.